The page behaviours declare their MyCommand bindable property as a string with an empty-string default, yet expose it as a Command. A Command bound from XAML should be kept and returned as that same instance, and reading the property before anything is bound should give no command instead of failing.

In AboutPageBehaviour, MyCommandProperty is registered with typeof(string), string.Empty as its default and TwoWay binding, while the MyCommand getter casts the stored value to Command. With no binding, the getter casts an empty string to Command, which throws. With a binding, the property's declared type is string, so a Command probably fails the type check and is never stored. The declared type and the default do not match the property's CLR type.

I could leave the registration alone and soften the getter with `as`. That would stop the throw, but a bound Command would still be rejected, so the root mismatch would remain. Instead I register the property as typeof(Command) with a null default, so an unbound behaviour simply has no command. The binding mode stays TwoWay. The other page behaviours have the same string/"" registration and need the same fix. Some of them also switch their view-model casts in Appearing to `as`, so the unbound default falls through to the null fallback. A test should bind a Command and read back the same instance, and should read MyCommand unbound without throwing and get null.